The client service namespace and its types are being renamed from the Zalbenex naming to Armajet across the codebase. Consumers such as EndRoundRewardsViewModel still refer to Source.Core.ZalbenexClientService, IZalbenexClientService and ZalbenexClientLoadouts, so they will not compile once the rename lands. Each consumer needs to point at the renamed namespace and types so the project builds again, with behavior unchanged.

EndRoundRewardsViewModel imports Source.Core.ZalbenexClientService. It holds an IZalbenexClientService in _clientService and a ZalbenexClientLoadouts in _clientLoadouts, and both are filled through setter-only properties marked with DependencyInjection.Inject. The service is now called IArmajetClientService, the loadouts type is ArmajetClientLoadouts, and both live in Source.Core.ArmajetClientService. Once the old names go away, this file stops compiling.

The smallest fix is to change the using directive, the field types and the types of the injected properties. I am keeping the property names ZalbenexClientService and ZalbenexClientLoadouts, and other consumers keep names like _zalbenexClientService. Renaming identifiers would widen the change, and the injector probably resolves by type, not by member name, though I still need to check that. The same swap is needed in every other consumer: the in-game menus, the FTUE code, invite friends, profile, input devices and the visual effects code. Some of those files can also drop unused usings while I am in them. There is no new behavior to test. The main check is that the project compiles and that injection still fills both fields at runtime.